When one bundle cannot be loaded, for example because its folder is missing under StreamingAssets after a missing or failed download, the resource loader stalls, and bundles requested after it never load. A failed bundle should be dropped so the queue keeps going and later bundles still arrive.

Today, once the WWW for the current bundle finishes, the loader takes loadingWWWs[currentBundle].assetBundle and walks loadList[currentBundle] to start each asset load. If that assetBundle is null, there is nothing to load from, so the bundle never moves on, and every bundle queued after it waits forever. When that happens I log it, remove the bundle from loadingWWWs, loadList and loadingBundleNames, clear currentBundle and return, so the next Process call picks up the next bundle. The callbacks for the failed bundle simply never fire. I also walk a copy of the load list, because adding an asset while walking it could change the list under the loop. The request path for the bundle that is currently loading should go through AddLoadingAssetForBundle too, so a "*" request made at that moment is delivered right away instead of being queued as a literal asset name.

A test should ask for a bundle that does not exist, then for ConfigFiles/Dists, call ResourceLoader.Process a few times, and check that Dists still arrives.